The ice ball effect script stores each random delay in a throwaway local named `tim` and then passes it straight to `Invoke`. I'd like that noise gone across the animation scripts so the timing code reads directly. Scheduling behaviour must stay exactly as it is now.

In Effect_BallIce, the first `init` is scheduled after `Random.Range(0, 180)/10f`. The int overload excludes the maximum, so the first flash is staggered from 0.0 to 17.9 s. Once `changeTexture` runs past the last texture, it hides the texture and reschedules `init` after `8 + Random.Range(0, 80)/10f`, which is 8.0 to 15.9 s. In both places the value goes into a local `tim` that is used once and never read again. The name tells a reader nothing. Putting the expression straight into the `Invoke` call is the clearest option, because the comment beside each call already explains the range.

The risk is small. I need to keep the int overload of `Random.Range` and the `/10f` float division, so the delays keep their 0.1 s steps and their bounds. A check should confirm that the first delay stays in [0, 17.9] and later delays stay in [8, 15.9]. The same inlining applies in Eff_ThunderBall's `init`.